The MetaDataParameter constructor builds its name descriptor with the old category, subCategory and order argument names. Those no longer match the current Nomen constructor, which now takes chapter, section and slot. The parameter needs to build again and keep the same placement in the Params › Data group, at position 3 and Obscure rank.

Right now the default constructor of MetaDataParameter passes a target-typed new(...) to the base Parameter<MetaData> constructor. It uses the named arguments category, subCategory and order. The Nomen constructor now names these chapter, section and slot, so the old named arguments no longer bind. I rename them to the new names. The values stay the same: "Params", "Data", 3 and Rank.Obscure. The info text is also unchanged, and the parameter appears in the same place in the UI.

I also spell out new Nomen(...) instead of relying on target typing. That matches the other parameters being updated alongside this one, and it is clearer where the base constructor could be overloaded. Those other parameters also add using UI and using UI.Icon, so Nomen probably now lives in the UI namespace. I add the same imports here.

The constructor that takes a Nomen and an Access is untouched. A test should construct MetaDataParameter and assert that the Nomen's chapter, section, slot and rank match the values above.